The server configuration window lists automatic e-mail rules, failed e-mails, data export jobs, digital certificates and e-forms. Most of the buttons on those pages do nothing yet, so administrators still have to go to the older separate screens. They should be able to add, edit and delete e-mail rules and e-forms, and purge old failed e-mails. They also need to create, schedule, unschedule and run data exports right away, and to add, revoke and view certificates. The export list should also show each job's source. This matters so the window can take over from the older screens.

Right now the window can only fill its lists. FillEmailJobs, FillEmailLog, FillDataExport, FillCertificates, FillDigitalCertificate and FillEForms load the grids. FillDataExport enables btnEditDataExport when there are rows. The New, Edit, Delete, Purge, Revoke, schedule and certificate buttons on these pages have no Click handlers, so clicking them does nothing. FillDataExport also reads only JOBID, JOBNAME, EXPORTTO and LASTFILEMODTIME, so the list cannot tell which vault folder a job exports from.

I don't want to rebuild the editors inside this window. I'll open the dialogs that already own this work: frmAutoEmail, frmDataExportEntry and frmEForms, each with the add or edit mode it already takes and the key of the focused row (0 or empty when adding), and frmAddDigCert with no arguments. Each opener runs the dialog modally in a Using block, logs any exception the way the rest of the window does, and refills its grid. The grid refills whatever the dialog returns, because a dialog can save and still close with Cancel. Double-clicking a row reuses the Edit handler. The Edit and Delete buttons are enabled from FocusedRowHandle on MouseUp, and every handler still exits early when no row is focused.

The deletes are the delicate part. An e-mail rule leaves behind its EMAILJOBATTACHMENTS rows and its EMAILJOBCONFIGURATION row. It also leaves a scheduled task, so I remove the task by the name "Melranex Email Job - " plus JOBNAME. That name has to match exactly how frmAutoEmail registers the task, which I still need to confirm. frmAutoEmail is also gaining a DeleteScheduler handler, so the two paths should agree. An e-form deletes its EFORM_VERSIONS rows before its EFORM_MASTER row. Both ask first, defaulting to No, using messages AES20 and EF1. I still need to check that those keys, along with EL1 and SG12, exist in the message table.

For data export, the schedule and unschedule buttons share one handler. It always deletes any task named DataExportJobPrefix plus the trimmed JOBNAME. For the schedule button it then calls CreateDataExportDailyTrigger, so rescheduling never leaves a duplicate. "Run now" starts dvExport.exe from the startup path with the JOBID, the same way the task runs it. The new SOURCE column is rendered through CustomColumnDisplayText. "DV" shows the vault root name, and anything else shows the root plus the piece of GetPath's result between the first '>' and the next one. That assumes every path contains a '>'. Null and DBNull values are skipped, but a source without a separator would throw, so this is worth a look. The browse buttons fill either txtExportLocation or txtScheExport, depending on which button was clicked.

The e-mail purge deletes only FAIL rows of EMAILALERTQUEUE whose SRDATETIME is before the chosen day. It does nothing when the date is empty, and it always clears the date and refills the log afterward. Revoking sets STATUS=2 for every row whose SELECT column is ticked. That depends on FillCertificates supplying a boolean SELECT column in a DataTable data source, which I need to verify. The certificate views only display CRTFILE when it really is a byte array. The company CA is installed through InstallCerts(False), and ca.crt is copied out of DVCERTS.

Tests should cover the following. Deleting a rule removes its rows and its task, and leaves other rules alone. The purge spares rows that did not fail and rows on or after the chosen day. Revoke touches only the ticked certificates. Scheduling twice leaves exactly one task. The SOURCE text reads correctly for both "DV" and a folder.